The completion step currently runs only after a bet pop-up is filled in. It does not run when extended match info is fetched and the head-to-head view is built, so that flow never finishes its setup. Completion should follow the extended-match-info flow, and the bet pop-up flow should no longer trigger it.

Right now, firing PopUpInfoFilledSignal runs CreateBetOutCommand and then CreateCompleteCommand. GetExtendedMatchInfoSignal runs GetExtendedMatchInfoCommand and then CreateHeadToHeadCommand, and nothing after that. The completion command is attached to the wrong sequence. The bet-out path runs completion it probably shouldn't, while the extended-info path, which builds the head-to-head content, never reaches completion. I plan to move CreateCompleteCommand to the end of the GetExtendedMatchInfoSignal chain so it runs after CreateHeadToHeadCommand. PopUpInfoFilledSignal will bind only to CreateBetOutCommand.

Putting completion last in the chain means it sees whatever the head-to-head step has produced. I still need to check whether GetExtendedMatchInfoCommand is asynchronous, for example whether it retains and releases. If it is, completion must not fire before the data arrives. I also need to confirm that CreateCompleteCommand's injections, probably the signal payload, match what GetExtendedMatchInfoSignal dispatches, since the parameter types may differ from those of PopUpInfoFilledSignal. A test should dispatch each signal and check that completion runs once, after head-to-head, for the extended-info signal, and never for the pop-up signal.